The window-action code wraps almost every condition in a throwaway boolean first, with names like flag, flag2 or minimized2, and then tests that boolean on the next line. This happens in the reopen-on-reboot bookkeeping, the mission reset, the Lyoko-connection checks, pause handling, executeOrClose, suiteExecution, Execution, pushFront, IsOpen and the reset loop. It doubles the line count and hides what each branch actually tests, which makes the logic hard to review. I want these conditions written directly in the if statements, with behaviour left exactly as it is. The same cleanup is wanted in the other affected classes.

Right now most decisions in ActionsF go through two steps. First an expression is assigned to a local bool, then an if tests that local. Some of those branches then test its negation. Examples are flag = this.etat == 1u in executeOrClose, flag = VarG.isFl && !this.isFlEnabled followed by if (!flag) in Execution, and etatConnexion copied from ActionsF.connexionLyoko.etatConnexion. None of these locals is read a second time. They carry no information beyond the expression they hold. Some of them simply copy a parameter, such as flag = onOFF or flag3 = withErrorMessage. It is unclear why the code took this shape, but the shape does the reader no favours.

The need is readability. Someone checking why a window stays closed while disconnected from Lyoko has to jump between the local and the if to find the real condition. With the condition written in place, each branch reads as what it tests. Examples are if (this.needLyokoConnect), if (actionsF != ActionsF.terminal && actionsF.needLyokoConnect) and if (actionsF.reset_Nfenetre == "xanat").

I could go further. That would mean merging nested ifs, for instance folding the needLyokoConnect and etatConnexion checks together. It would also mean turning the IsOpen result assignments into direct returns, or rewriting the negated multi-type check in the reset loop as a positive one. I'm holding back from that. Restructuring the control flow is where a mechanical cleanup starts to risk real behaviour changes, especially where else branches print messages through MSG. Keeping every if/else in place, with only the temporary removed, keeps the change easy to verify by eye. Where a local was negated, I keep the negation around the whole parenthesised expression. So !(VarG.isFl && !this.isFlEnabled) stays exactly as it was, rather than being pushed inward with De Morgan. The same goes for the ActionsDebug/ActionsKadikeon/ActionsTerminal/ActionsHorloge test.

The edge cases to watch are evaluation order and side effects. Each removed local was assigned immediately before its if, with nothing between them. Inlining therefore evaluates the same expression once, at the same point. Short-circuiting of && and || is unchanged because the operands stay in the same order. In the other files this matters more. There, calls with out parameters such as Physics.Raycast(..., out hit, ...) and tableSelection.TryGetValue(a, out num) move into the if. They still run exactly once and still fill their out variables before the body uses them. Null-conditional calls like fenetre?.suppression(true) and audioSourceFenetre?.Pause() are untouched.

The same pattern appears beyond ActionsF. It shows up in MazeSpecialTile and in several branches of ActionsSatControl, where the checks guard the selection table setup and the Meteore cibleID tests. I'm applying the identical transformation there, so the style is consistent. In IsOpen, the outer flag that picks between the two etat checks, and the result variable, probably deserve the same treatment later. I'm leaving them for now and only inlining the inner etat comparisons. The rest of the project probably contains more of these locals, and that still needs a look.

Because nothing should change at runtime, tests should pin down current behaviour rather than anything new. executeOrClose should call fermer when etat is 1u. suiteExecution should open the window when etat is 0u. Otherwise it should show the already-open message only when withErrorMessage is true, and call procedureLink.msg_deja_init when a procedureLink exists. Execution should do nothing when VarG.isFl is set and isFlEnabled is false. It should show the connexionLyokoNeeded message only when needLyokoConnect is set, the connection is down and withErrorMessage is true. The Lyoko-disconnect loop should close windows that need the connection but never the terminal. IsOpen(false) should accept both etat 1u and 2u.